Two tests that depend on custom breakdown categories build those categories by copying what the "new category" menu command does internally. One of them even says so in a comment. If the command's behaviour changes, for example in how it creates the category or whether it refreshes the menus, these tests keep passing against stale logic. The tests should exercise the real menu command, the way a user creates a category.

Right now the custom-menu test calls items.NewItemFromDeepHash(BDCat.NewCustomBDCat(app, items)) and then fires "ft_bd_update_categories" on the view manager by hand, because the comment says that is what MenuBreakdown.NewBDCat does. The categories test later on builds its "empty" and "used" categories the same way but never fires the event. Both tests reproduce the command instead of calling it, so a regression in the command goes unnoticed. That includes a missing menu rebuild, which is exactly what the first test is meant to check. The suite already has a Click(app, menuName) helper that the second test uses for "fts_menu_bd_categories", so I'll click "fts_menu_new_bdi_bdcat" and drop the copied code and its comment.

After clicking I still need the created Items. I'll read them back through BDCat.GetCustomCategories(items) and index [0] and [1], casting to Item. That assumes the list comes back in creation order and holds only categories made in this test. A fresh AppStart.Start() document probably has no custom categories, but I should check that, and also check the ordering. If the order can differ, "empty" and "used" could swap. The second test would likely still pass, since both roles get asserted either way, but I'd want the order confirmed. The first test should then pin down that the click alone both creates the category and puts it in the custom submenu, with the name from the "ft_bdcat_10" / "ft_bdcat_10_category" attribute.